Business-layer classes build their stored-procedure parameter sets with several spellings of the SQL Server provider value, such as RdbmsType.SQLSERVER and RdbmsType.SqlServer2005. They should all use one consistent SQL Server member. That way the data-access enum can be tidied without breaking callers, and every module targets the database the same way.

In this file, two methods construct dal.SpParameters with RdbmsType.SQLSERVER. The first builds the "PresentMaster" result set. The second returns the "StaffAttendance" and "AttendanceRecord" tables. Elsewhere in the business layer, other modules pass RdbmsType.SqlServer2005, or wrap the argument in redundant parentheses. The enum is probably being consolidated to a single SqlServer member, so every construction site has to name that member or it will stop compiling. I am only switching the enum value and dropping the redundant parentheses. The parameter lists, directions and table names stay untouched. Each site keeps whatever type spelling it already uses, dal.SpParameters here and plain SpParameters elsewhere.

The main risk is a call site the bulk edit misses, and the build should catch that. I still need to check that SpParameters treats SqlServer the way it treated SQLSERVER and SqlServer2005, for example in parameter prefixing and output handling. A test should run each action and confirm that the output parameters still come back and that the tables still fill in the expected order.